An NPC person whose dialogue lines are typed in the inspector, rather than drawn by ScriptSync, misbehaves when talked to. The reply should play, no food or other gift should drop, and when the player walks away the inspector's lines should be left exactly as they were.

At present the gift-dropping branch checks only `qacScriptMaster` and `dropSpot` before it reads the per-line results. `PostConvoCleanup` loops over `responseResults.Length` without any guard. `SoundAssignment` dereferences `qacScriptMaster` directly. The results array only exists when ScriptSync drew the lines, so a person configured by hand probably has a null `responseResults`. Pressing a key or leaving the conversation then throws, or could reach code that rewrites `npcReactions` with random picks from `qacScriptMaster`.

I'd rather treat "no results" as meaning "inspector lines" than build a default results array, because a default array would make cleanup overwrite the hand-written reactions. So I'll add a `responseResults != null` guard to the gift condition and fold the same check into the cleanup loop's condition. I'll also null-check `qacScriptMaster` in `SoundAssignment`. That function still reads `responseResults.Length` and needs a look. The test should set both arrays on a person, press Alpha2, and assert three things: the "here" reply appears, no `Food` exists, and after the player moves away the response is empty while `npcReactions` are unchanged.